The stocktaking-list test reads the print text straight out of a private field. It never checks that the first page actually prints. A print job could build the right text and still draw a blank page, and the test would pass. The test should confirm the first page really draws.

Right now the Spis helper clicks tsbDrukujSpis with the dialog choice queued. It then returns the value of the private sDocToPrint field on frmKsiegaInwentarzowa through reflection. That only shows the text was assembled. The form's PrintPage handler is never exercised. The print tests for insurance and depreciation read sDocToPrint the same way. DrukTests already had a private routine that reads StringToPrint, draws the first page through PrintDocument1_PrintPage onto a bitmap, and asserts that the header band has dark pixels.

I'm moving that routine into Pomocnicze as a shared PierwszaStrona(oForm) so every test can use it. Spis will return its result, and the docstring will say the first page is drawn. A second private copy of the reflection code would just drift. The routine reads StringToPrint instead of sDocToPrint, so I still need to check that frmKsiegaInwentarzowa has that field and a PrintDocument1_PrintPage handler with that name. Otherwise the reflection lookup returns Nothing and fails. DrukTests' duplicate stocktaking test becomes redundant, so I'll drop it. The tests then pin both the list contents and a non-blank first page.